Saving an existing stock adjustment again should first clear out the journal that was written for it the previous time, so that only one up-to-date journal exists for that adjustment. Right now that cleanup of the Jurnal and Detail_Jurnal rows is not dependable. An edited adjustment can fail to save, or can leave the old journal behind next to the new one, and that throws the books off.

When an adjustment is re-saved, the code deletes the Adjustment row with a concatenated SQL string passed to ExecuteTrans. It then tries to remove the matching journal differently. It adds @Perusahaan and @RefNo to Cmd.Parameters, calls ExecuteTrans twice with placeholder SQL, and clears the parameters afterwards. Whether ExecuteTrans actually runs its SQL through that same Cmd, with those parameters attached, still needs a look. It probably builds or resets its own command from the string. In that case the placeholders reach the server unbound, so the journal deletes either error out inside the transaction or remove nothing.

The simplest consistent fix is to build these two deletes the same way as the Adjustment delete just above them. That means inlining KodePerusahaan and wrapping TxtKdAdjust.Text in SqlText. Then the whole block uses one calling convention that ExecuteTrans is already known to handle, and the Cmd.Parameters setup and clear go away. Detail_Jurnal must still be deleted before Jurnal, because its subquery finds voucher codes through the jurnal rows carrying that ref_no. A test should save an adjustment, edit it and save again, then check that exactly one journal and its detail lines exist for that ref_no. It should also cover an adjustment code containing an apostrophe.